Several generic helpers in the entity service base class use local variable names left over from site- and lab-info-specific code, such as siteDOType, allSiteRefs, allSitesInLE and labInfoDOType. These helpers work for any entity type, so the names mislead anyone reading or debugging them into thinking they only handle sites or lab info. Rename these locals so they describe what they actually hold, for whatever type parameter is passed in. Behaviour must stay exactly the same: no change to which objects are found, filtered, checked for duplicate names, or returned.

The duplicate-name check resolves the data object type for TChild and fetches the child refs of parentDo under that type. It batch-loads those children and reports whether any has Name equal to childName. The locals are still called siteDOType, allSiteRefs and allSitesInLE, even though TChild can be any child type. ReadRootRef<T> and SearchEntityByMetadata<T>(Metadata) both keep the DO type in a local called labInfoDOType, though T is a general BaseObject. GetAllVisibleObjectsOfThisType<TObj> uses siteDOType, allSiteRefs and allSites. It searches by type, filters through FilterAccessibleObjects with the view permission, loads DataObjectInfo for the visible refs and converts each to TObj.

These names were probably copied from site- or lab-info-specific methods when the code was made generic. The logic is fine. Only the names are wrong, and they suggest a narrower scope than the methods have. Someone reading GetAllVisibleObjectsOfThisType could easily think allSites holds every site, when it actually holds only the visible subset after filtering. That is a real misreading, not just a style point.

I will choose names that follow the type parameter and the stage of processing. In the duplicate check these are childDOType, childRefs and children. ReadRootRef gets rootDOType and SearchEntityByMetadata gets entityDOType. In the visible-objects method I use objDOType and allRefs, and visibleInfos for the loaded infos, so the name shows they come after filtering. I could extract a shared helper for the repeated DoConverter.TypeLookup.GetDOType<T>().Reference lookup, since the code suggests it. I'm not doing that here: it would turn a pure rename into a structural change and widen what has to be checked. I'm also leaving the mixed tabs and spaces in these blocks alone, to keep the change to names only.

The only edge case is scope: the new names must not clash with parameters or other locals in the same method. Each rename stays inside a single method body. childName, parentDo, permission and visibles stay as they are, and none of the new names match them. Every use has to follow its declaration. In the duplicate check, children.Any must use the renamed array, and childRefs.ToArray() feeds the batch call. In the visible-objects method, allRefs goes into FilterAccessibleObjects, and visibleInfos is the collection that gets selected and converted. Other methods in the class may carry similar leftover names that are worth a look later, but the calls and arguments here are unchanged.

Because nothing observable changes, existing tests should pass as they are. If coverage is thin, a test worth pinning down checks that the duplicate check returns true only when a child of the requested type has exactly the given name. Another should check that GetAllVisibleObjectsOfThisType returns only objects that pass the view-permission filter. That second one guards the distinction the new visibleInfos name is meant to make clear.